When I save a translation while filtered lines are hidden and merging back into the full working copy fails, the save still goes ahead and may write a broken or stale file. I want it to stop with the error message, write no output, and keep the save button enabled. Closing the window after choosing to save should also leave it open if nothing was actually saved.

In the hidden-lines branch of the save path, the filtered text is written with GBSave, and then SaveTmpTraFile merges it into PresentTraFile. Its result is ignored, so the code goes on to copy the temporary file to the destination. On top of that, the filter helper returns desFileName unchanged from its catch block, so callers that treat "" as failure cannot tell an error apart from "nothing to write." I make that catch return "", update the doc comment to match, and return false from the save when SaveTmpTraFile fails. I prefer that to patching the copy step, because the copy should never run on a failed merge.

Closing has a related gap. After Yes, FormClosing sets e.Cancel to false without checking the outcome. Instead I use btnDesSave.Enabled as the "still unsaved" signal, so a failed or cancelled save keeps the window open. My new test deletes the script, saves while hidden, and expects exactly the "保存临时文件出错！" box, no output file, and the button still enabled. The close test gains a Yes-then-cancel round.